Fuzzy term matching in segments gives wrong results. Candidate phrases are scored against the wrong form of the term, and the highlighted match in the original segment comes out the wrong length, often overrunning the matched text. Matches should be scored and located correctly.

Two things are wrong in the fuzzy term lookup. When a multi-word window of `_Segment` is compared with Levenshtein.CalculateMatchRate, the other side of the comparison is `cleantermstring`. The window, though, is cut straight out of `_Segment` using `_WordStarts`, so it is probably not in the same cleaned form. Comparing it against `term` puts both sides in the same form, and that comparison is the one `minimumMatch` should gate. I still need to check how `term` and `cleantermstring` differ, so I know the rate threshold stays meaningful.

In GetMatch, the length is mapped back through `_IndexMap` using the index one past the end, `_TermStart + _TermLength`. That slot maps wherever the next kept character lands, so any gap in the map, such as stripped characters between words, gets counted in the length. It can also read past the end of the map when the match ends the segment. Mapping the last character of the match, `_TermStart + _TermLength - 1`, and adding one gives the true extent in the original text.

Tests should cover a match at the very end of a segment, and a match followed by characters the map skips, and should check that the returned start and length equal the original substring.